When a new chain is added in the chain list, the chain object left in memory does not match what was saved. Its Id ends up pointing at the native-token contract record made alongside it, not at the chain itself. Chains loaded from the database also come back with an empty RPC name. On top of that, a newly added chain gets a sequence number one higher than expected. After adding or loading a chain, its identity, RPC name and position should match the stored data, so that later edits and deletes act on the right record.

In `Create`, a fresh `id` is generated for the MoreChain insert. Then `Id` itself is overwritten with another new Guid, and that value is used as the key of the Contract row that registers the chain's native token. The first statement, `sql`, is built before that point and probably uses the original `Id`, so the database is likely fine. The in-memory object, though, walks away carrying the contract's key. Anything that later updates or deletes the chain by `Id` would then target the wrong row or nothing at all. The fix is to give the contract its own local `contractId` and leave `Id` untouched. I prefer that to copying `Id` back afterwards, because it keeps the object's identity fixed for the whole method.

Separately, the loader fills `Name` from the row but never sets `RpcName`. The MoreChain insert writes `RpcName` into the `name` column, so a chain loaded and then saved again, or shown by RPC name, would use an empty value. I will set `RpcName` from the same `Name` column. Whether the two should ever differ still needs a look.

In the view that calls `Create`, the new chain's `Sequence` is set to `ChainArray.Count() + 2`. That is one too many. It should be `+ 1`, so new entries follow directly after the existing ones.

A test should check three things. After `Create`, `Id` still equals the value used for the chain insert, and the Contract row has a different id. A loaded chain has `RpcName` equal to `Name`.